On the inward update screen, if I delete a line and then add one, the new line can get the same number as a line still in the grid. New lines should always get a number no other line uses, so saving works without errors.

Today the add button in WMSINWUpdt numbers a new row as the grid's row count plus one. That only works while the numbers run 1 to n with no gaps. After a delete the count drops but the higher numbers stay. With two lines, deleting line 1 leaves line 2; the count is 1, so the new row also gets 2. The duplicate probably breaks the save or makes it warn. The fix is to take the highest existing tranno value plus one, using Val on each row's cell. DefaultIfEmpty(0) means an empty grid still starts at 1. I could renumber the rows after each delete, but that changes the numbers of lines that are still there, so it is riskier.

In the note test, the new row is currently added before the delete, so the bug never shows. I'll delete row 0 first, then add the new row at index 1 and fill in its item code and qty. The test should check that saving raises no dialog and that cmdSav ends up disabled. Two test files also have imports they no longer need, which I'll remove.